The MP4 cutting and remote-metadata code in this class has accumulated clutter that makes it harder to read and maintain. The mdat box header size appears as a bare literal 8. Several remote-read paths create a StreamReader that is never used or disposed. There are redundant casts, a pointless copy of a millisecond value, and an extra array copy before skipping to the moov box. I want this cleaned up so the intent is clearer and there is less needless allocation. Behaviour must stay exactly the same: cut files and seek calculations should produce identical output.

When the cut file is written, the code records the mdat offset as the stream position plus 8. It then writes the mdat size as the cut file's length plus 8, followed by the MDAT type. That 8 is the size of a box header: a 32-bit size and a 32-bit type. The Mp4Box type already exposes this as HEADER_SIZE, so I'll use that constant in both places. A reader then sees that the offset skips exactly one box header, and the size and offset can't drift apart. The value is unchanged, so the output bytes are too.

The remote fetch helpers, including the one that walks the file in portions looking for moov, each create a StreamReader over responseStream and never read from it. Only ReadBytesFromStream consumes the stream, which is then closed directly. The reader is never disposed, so it is pure noise. I'll remove every instance, including the later reassignments to the same variable inside the portion loop. One subtlety: StreamReader's constructor validates its stream, so a null or unreadable response currently fails there first. Without it, the failure probably surfaces inside ReadBytesFromStream instead. The exception may differ, but the case already fails either way, so I accept that.

In the seek helpers, SampleDelta is cast to double and then divided by timescale, which is also cast to double. Once the left side is double, C# promotes the right operand anyway, so the second cast adds nothing and I'll drop it. The copy of millisecs into auxMs is used only once, as the dividend for the sample index, so I'll divide millisecs directly. The zero guard that forces frameDuratioMs to at least 1 stays as it is.

In the moov extraction path, the code calls ToArray on bytes before Skip. Since bytes is what ReadBytesFromStream returns, probably already an array, that makes a full extra copy of the buffer just to enumerate it. Skip works on it directly, so I'll call it there and keep the final ToArray. The early return of null when moovIndex is -1 is unaffected.

The mvhd duration edit needs the most care. The code computes TimeScale times secondsOffset, casts it to uint, stores it in a local and assigns it to mvhdBox.Duration. I want to assign the product directly. That is only a no-op if Duration's type already matches the product's type. If the product is an integer type and Duration is uint, the cast was redundant. If either side is floating point, dropping the cast changes or breaks things, because the truncating conversion disappears. I still need to check the declared types of Mp4MvhdBox.Duration, Movie.TimeScale and secondsOffset before committing to this. No other file needs to change for any of the rest.

A test should cut a known MP4 and compare the output byte for byte with the current output. It should cover the mdat size word and the data offset, and the mvhd duration field at a non-integral secondsOffset if that parameter allows one. It should also check that the sample index chosen for a given millisecond offset, including one where the frame duration rounds to zero, and the stts row selection are unchanged. For the remote path, a test should serve a file whose moov sits at the end and check that the extracted moov bytes start at moovIndex.